When the player turns the view a long way, the body ends up facing the wrong direction. After a large turn, its yaw comes out of a sum that depends on where the body was facing before, so repeated turns leave it at angles unrelated to the head. After every large turn the body should sit exactly 90 degrees left of the head, however many turns came before. Small turns should still leave the body where it is. Otherwise the character's body and the view drift apart.

In RotateView, CorrectView reads the body's current Euler angles and sets ang.y to ang.y minus the head's yaw minus 90. It then records the head's yaw in last. Because the old body yaw is part of the sum, the result is a relative update. Each correction builds on the last one, and a second large turn can put the body far from the head. The wanted rule is absolute: the body's yaw should be the head's yaw minus 90. So the fix is to drop the body's own yaw from the sum and assign Head.transform.eulerAngles.y - 90 directly. I keep x and z from ang and keep updating last, so the small-turn path, which probably compares against last, behaves as before.

I don't want to layer another offset on top of the relative formula to make the first case come out right. That only fixes one turn and still accumulates. The absolute assignment is correct no matter what state came before. Euler wrap-around is left to Unity when a negative yaw is assigned, so the tests should compare the read-back values in the 0 to 360 range.

The existing animation test expected the body at 0 after "mouse 45 0". With the corrected rule it should read 90, so that expectation changes. The bone and LeftArm positions may now differ by floating-point noise after the different rotation, so I'd compare their distance to a tolerance instead of exact equality. The yaw test should still check that a small turn leaves the body at 270. It should then make two large turns in a row and check the body's yaw after each one. That second check is what catches any accumulation.